The server's model enums only recognise one spelling per value. Other parts of the system, such as older clients, imported settings and stored data, refer to the same values under different names: "Directory" for a folder exclude, "Daily" for the daily schedule, "MmsUpdate" for the MMS update type. Some also need to express which scanner an exclude applies to. When those names come in, they do not resolve. The enums should accept these alternative names as synonyms of the existing values, and add the missing scanner-scope values, without changing any existing numeric meaning.

Today the exclude-type flags enum defines Extension, Folder, File, Process and Drive as single bits, with All as their union. The scan-file-type, schedule, update-error and update-type enums each have exactly one name per value. So a name like Directory, FileMask, DriveLetter, Path, Default, Daily, Unkown or MmsUpdate has nothing to bind to. Text parsing or name-based deserialisation then fails or falls back. The same gap exists across many model enums in the project, and I am handling them in the same pass.

The least disruptive fix is to add alias members that are assigned to the existing members, such as Directory = Folder and Daily = ScheduleDaily. Renaming members would break current callers. A translation table in the parsing code would spread the mapping away from the type. Aliases keep every stored numeric value identical, and both spellings parse. The scanner-scope values (on-access, direct scanning, behaviour blocker, whitelist) are new information, so they need fresh bits starting at 1 << 5, above Drive. All is deliberately left as the five exclude kinds, so existing checks against All keep their meaning. Unkown is kept with that spelling on purpose, because it has to match the incoming name exactly.

One edge case: when an enum value is converted to a string and several names share that value, .NET does not guarantee which name it returns. Any code that writes these enums out by name probably needs a look, so that output stays stable. Tests should check that each alias parses to the same numeric value as its target, that the new scanner bits do not overlap the existing flags, that All still equals 31, and that existing values round-trip unchanged.